The Pages code, and a few viewer, view and converter files near it, has built up small readability problems. There are unused or redundant using directives and aliases. Some temporaries are assigned once and then used straight away. Some variables have vague or misleading names such as pfss, result, i, p and ext, or a capitalized local called File. There is also a doubled ToString() call and redundant default(...) expressions. I want this cleaned up so the code reads clearly, with behaviour unchanged. Unclear names in search, drive-loading and archive code make review and later changes harder than they need to be.

In this page, the using block imports System.Diagnostics.CodeAnalysis and declares aliases for Debug, File and Path. System.IO is already imported, and the aliases are probably there to settle a name clash with something brought in elsewhere, possibly through the static XFCommonUtils import. I plan to drop them, but I still need to check that no bare File, Path or Debug reference becomes ambiguous or stops resolving. A compile of the file will answer that.

Most of the remaining work is renaming and inlining. In LoadAsync, pfss becomes platformDrives. The search-completion handler builds a message string only to hand it to Ui.ShowToast, so I will pass the conditional expression in directly. OnFileSelected pattern-matches e.Item into a variable called result, and that should be file, because it is the PlatformFile being opened. The same approach carries into nearby files. In the archive viewer, i, p and ext become file, ancestor and baseName; ext was misleading because it holds the name without its extension. SetLoading's parameter currently shadows the loading field, so it becomes isLoading and the this. qualifier can go. The text viewer's local File becomes file. Two PlatformFile bindable properties get defaultValue: null in place of default(...), which is the same value for a reference type. MimeSubGroup.ToString().ToString() loses its extra call.

None of this should change behaviour. Every inlining keeps the evaluation order: the conditional is still evaluated before ShowToast, and EnsurePermissionsAsync is still awaited in the same place. A simple smoke test covers it: search and check the toast text, tap a file, run archive listing and extraction and check the folder sizes and the "name-n" collision naming. That is enough, with a clean build.